The TP-350.1 table in the tax engine cannot hold all the lines the form needs. Lines 1.3 through 1.6 have nowhere to be stored, and there is no field to record what the user entered by hand. Line 6.1 is also stored as a floating-point amount, but it is a whole number, so callers have to convert it back and forth. The table should store the missing lines and the user-entered value, and Line 6.1 should read and write as an integer. The schema must stay in step with the other form tables being extended in the same update.

The TP350_1DataTable defines its columns in the usual typed-dataset pattern. Each column has a private DataColumn field and a public column accessor. InitVars rebinds each field by name from base.Columns, and InitClass creates each column with its CLR type. Among the Line1 family, only Line1_1 exists. Line6_1 is created as typeof(double). Its row property returns a double, sends a failed cast to TaxDatabase.ThrowDbDblNullExp, and skips the write when the stored value already equals the new one.

The need comes from the form's calculations. Lines 1.3 to 1.6 have to be kept alongside Line1_1. The engine also needs a place for a value the user filled in directly, so it can be told apart from computed amounts. Line 6.1 is a count-like integer rather than a money amount. Leaving it as double invites rounding noise and forces every caller to cast.

I will add Line1_3, Line1_4, Line1_5 and Line1_6 as double columns, matching the neighbouring line columns, and a UserFilled column. Each needs all four touch points: the field, the accessor, the InitVars binding and the InitClass creation. Missing any one leaves a null field after the table is cloned or deserialized. I am typing UserFilled as double to match how the rest of the schema is being declared. The name suggests a flag, so why it is numeric is unclear, and callers should check what they store there.

For Line6_1 I could keep the column as double and cast in the property. That would leave the stored type and the exposed type out of step, and serialized data would still carry fractional values. Instead I am changing the column itself to typeof(int) and rewriting the property on the integer pattern used elsewhere, such as the Seq property being added to TP128P3_1. The getter casts to int and reports failure through ThrowDbIntNullExp. The setter assigns directly, with no compare-before-write guard.

The type change has edge cases. Any stored data or XML where Line6_1 holds a non-integral value will either fail conversion on load or get coerced. If a value somehow sits in the column as a boxed double, the (int) unbox throws InvalidCastException, and the catch reports it as a null-value error, which would be misleading. Every caller that reads or assigns Line6_1 as a double needs a look, because the property's type changes and arithmetic may now do integer division. The typed row accessors for the new Line1 and UserFilled columns, their IsNull/SetNull helpers, and any XSD or database schema behind this table also need checking so they agree on names and types. The sibling tables being extended in the same pass, including TP128P3_1, T2124P1, RL7 and T2124P4, follow the same pattern and should be kept consistent.

A test should build the table and assert that all five new columns exist with the expected names and double type, and that Line6_1 is typed int. It should check that InitVars binds every new column after cloning the table, so none of the accessors return null. It should round-trip a row through XML serialization with values in the new columns and an integer in Line6_1. Finally, it should confirm that reading an unset Line6_1 goes through the integer null-exception path rather than returning zero.